The report text builder doubles the braces in metadata values in three separate places: once for the wrapped source line and once in each of the two certification metadata loops. The expression is copied out each time, so one copy can drift from the others and a stray brace could break the later formatting of the report. I want this escaping defined once and used everywhere. The report output must stay exactly as it is today, including how null values and the wrapped source line are handled.

This method builds format text in which {0} and {1} are the only real placeholders. The source line is wrapped with Regex.Replace, which puts "\r\n{1}" after the first 65 characters and then after every further 61. All braces are then doubled, and a final Replace turns the doubled "\r\n{{1}}" markers back into "\r\n{1}". In both certification loops, data.Value is doubled inline with the null-conditional operator, so a null value appears as empty text after the colon.

The brace-doubling rule is the same in all three places, so I'll move it into one private static helper that maps null to null. A static helper fits because the helper doesn't need instance state. I'm not building a more general escaping utility, because only these two placeholder characters matter here. The wrapped source line keeps its separate step that restores the {1} markers, since that step exists only because the wrap inserts them before the escaping runs. Regex.Replace never returns null, so passing its result through the null-tolerant helper behaves the same as before. The loops also behave the same, because interpolating a null gives empty text just as before.

Tests should check three things. A value that contains { or } must come out as literal braces once the text is formatted. A null certification value must still give an empty field. A source value longer than 65 characters must still wrap, with the {1} indent placeholder intact after each break. Other places in the project that double braces by hand probably deserve a look, but I'm only changing this method here.